Two date helpers in our extensions give wrong results. Converting a DateTimeOffset to UTC or to local time treats its wall-clock reading as if it were already UTC, so any value that carries a non-zero offset comes out shifted by that offset. Calendar week numbers also disagree with German ISO 8601 week numbering for some late-December dates early in the week. Both conversions should keep the same instant, and the week number should match ISO weeks.

AsUniversalTime and AsLocalTime build a new DateTimeOffset from Ticks with a zero offset. Ticks is the clock time without the offset, so a value like 10:00 at +02:00 is taken as 10:00 UTC instead of 08:00 UTC, and the comment describes that behaviour as intended. Passing dateTimeToConvert.Offset into the constructor keeps the instant, and ToUniversalTime or ToLocalTime then does the real conversion. Calling those methods directly on the value would do the same thing more simply. I keep the constructor to stay close to the current code, and I rewrite the comment to match. Callers that counted on the old reinterpretation of wall-clock time will see different results, so their uses still need a look.

GetCalendarWeek uses the de-DE rules, which are probably FirstFourDayWeek starting Monday. Calendar.GetWeekOfYear does not follow ISO exactly: for Monday through Wednesday at the end of December it can return 53 when ISO says week 1. Moving those days forward by three days lands on a day from Thursday to Saturday of the same week, and that week's Thursday decides the ISO week. Tests should check that offset values keep the same instant in both conversions, and should check week numbers for dates such as Monday, 31 December 2007 and days around the turn of the year.